The page registers its clear button under the generic Custom1 slot, even though the comment says it was meant to be the clear action. It should use the dedicated Clear button type so that it shows and behaves as a standard clear action, matching the other pages.

Right now Page_Load adds ActionBarButtonType.Custom1 to davranisAction when the request is not a postback. The click handler matches on Custom1 to call emptyScreen(). The inline comment says this was once the clear action, so it was mapped to a generic placeholder instead of a real button type. A placeholder probably gives no standard label or icon, and it leaves Custom1 taken for no reason. Other pages are moving their clear placeholders, whether Custom1 or Custom2, to ActionBarButtonType.Clear, so this page should follow.

Registration and dispatch have to change together. If only the add call changes, the handler's switch would stop calling emptyScreen(). Save, Delete and Back stay as they are. A check should confirm that the Clear button appears in the bar and that clicking it still empties the screen.